Three gameplay tests are fragile because they rely on where the map generator happens to place ships and bases. One is the asteroid-attach test with key N, one is the radar toggle test with key M, and one is the asteroid-shrinking-near-base test. When spawn positions or generation change, the asteroids end up in the wrong relative spot and the tests fail or pass for the wrong reasons. Each test should set up its own geometry explicitly so it checks only the behaviour it is meant to check.

Right now the attach test calls `Only(map, 2, new Vector2(1.6f, 0))` and the shrink test calls `Only(map, 1, new Vector2(0.6f, -2))`. Both offsets only make sense if I assume where the ship and base start, which is whatever the map generator produced. The radar test already calls `Clear(map)`, but it places the second ship and two asteroids relative to the first ship's spawn. That spawn sits near that player's base, so the radar count of 1 depends on generated distances. I'd rather not tweak `Only` or guess new offsets. I want each test to pin positions itself. I'll call `Clear(map)` first, set the ship (and base where it matters) explicitly, then use `Add` with coordinates derived from those pinned positions.

For the attach test, I place the ship at base plus (0, 2) and the asteroid 1.6 units to the ship's right. For the shrink test, I put the asteroid 0.6 from the base on the base's own row, so its shrinking is clearly base-driven. For radar, I fix both ships and bases at absolute points, (-5, -5) and (-5, -3). One asteroid goes at (-3, -5), two units from the ship. The other goes at (1, 1), farther off. Presumably only the nearby one is inside radar range, so `m_radarObjects` should hold exactly one item before M is pressed. I should check that moving a base by assigning `Base.Position` is actually honoured by the game logic. The assertions themselves stay as they are.